The map tests are unreliable in two ways. First, level data that an earlier run in the same session loaded stays around, so later tests may not be playing the levels the game actually ships. Second, the test that checks friends held by the server stand at their levels on the map sometimes fails for timing reasons. It signs in as a YSDK guest, and that sign-in sends a further account request just as the splash scene hands over to the Game scene. Every map test should start from the shipped levels, and the friends test should pass reliably.

Today MapTest's Account helper always registers the phone's account with snsType 4, YSDK's channel, with Tom among its SNS friends. Game always clicks the Guest start button. For the friends test, that YSDK guest path sends another request, for the pay account, after the friends query. The splash scene's socket gives way to the Game scene's around the same time. A reply still on its way during that handover can probably land on the wrong handler, so the friends list the map draws is at the mercy of timing. Separately, LoadLevelData keeps its loaded bundles in statics such as allLevel, so whatever one run loaded leaks into the next.

I would rather not add waits or retries around the socket handover. Instead I sign in through a channel that sends nothing after the friends query. Oppo's sign-in does that. So the friends test sets SplashScene.sdk to OppoSDK, registers the account with snsType 5, and starts the game with the Start button. To support this, Account takes the snsType and Game takes the button name. Both default to the current values, so the other map tests keep their YSDK guest path unchanged. For the level data, the MapTest constructor clears LoadLevelData.allLevel so each test plays the shipped levels. A constructor fits because the test framework probably builds a fresh instance per test.

One thing still needs a look. SplashScene.sdk is a static, and if nothing in GameTest resets it, the Oppo setting could carry into tests that run afterwards. Those tests expect the Guest button, so I need to check whether the base class restores it or whether I must. The friends test should still pin down exactly one friend marker, placed at the position of level 4's button, now reached through the Oppo path. It should pass on every run rather than most.